The output window decides whether modifiable jobs are available by building a service access-level object and querying it for the output module. The output module itself should say whether service access is available for its device. That keeps the rule in one place and lets callers get a plain yes/no answer.

Right now the output WPF code constructs a BasicCLRLib ServiceAccess.AccessLevel, casts it to IServiceAccess and calls GetAccessLevel with an empty string and the output module. It then compares the result to AccessLevel_Service and converts that to an sbyte for bIsModifyableJobsAvailable. The UI layer therefore knows how access levels map to this feature. I want the CAMInterOpLib output module interface to expose IsServiceAccessAvailableForDevice, with an out sbyte, so the caller just asks the module. The sbyte out matches the existing bIsModifyableJobsAvailable type, so no conversion is needed.

The new method goes at the end of the interface, after UVLampExposeTest, as an InternalCall like its neighbours. That way existing slots are not reordered. The native COM implementation and the type library probably need the matching method too; I still need to check those. The null check on u_pOutputModule stays. A test should check that the flag is nonzero exactly when the device grants service access, and zero otherwise.